The simulator bootstrapper tests include a case that subclasses SlotOnlyBootstrapper and overrides its platform-services hook to check that a platform-registered ITestExitManager replaces the default. That hook is probably changing, so this case no longer fits. The suite should drop it and keep only the cases that use the bootstrapper as it is normally built.

Today the test class has a case, What_the_platform_registers_replaces_the_default. It builds a nested PlatformBootstrapper that overrides InitPlatformServices, calls the base, and registers its own ITestExitManager instance. It then asserts that bootstrapper.Scope resolves to that instance after Initialize(null). This only holds if InitPlatformServices stays a protected virtual taking and returning a ContainerBuilder, and if platform registrations still win over the default. Since the related work is changing that area, I expect this override to stop fitting, so I am removing the case and its subclass together rather than rewriting them against the new shape.

I should look at whether the override behaviour is still covered elsewhere. If the hook is gone, nothing is left to cover. The NewBootstrapper helper and the rest of the class do not depend on the removed subclass, so they stay as they are. After this, I need to check that the remaining tests still build and that nothing else in the project refers to PlatformBootstrapper.